When data is read from the serial port stream, the SerialPortIO event reports the number of bytes that were requested, not the number actually read. Listeners such as loggers or monitors then see stale or garbage bytes past the real data. The event should describe only the bytes that were actually received.

Both Read overrides in this stream wrapper call base.Read(buffer, offset, count) and keep its return value in r. They then raise SerialPortIO with a SerialPortIOEventArgs built from buffer, offset and count. A read can return fewer bytes than requested, and a serial port often does, so count overstates the data. Any handler that slices the buffer with that length picks up leftover contents past offset + r. The method already returns r to its caller, so the event should use the same figure. Passing r in place of count in both overloads is the smallest fix, and it needs no new argument or extra copying.

The write path should keep reporting count, since a write consumes the whole span. That path and the event-args constructor still need a look to confirm they treat the length this way. One edge case is when r is zero. The event then reports an empty read, which is accurate. Another option is to skip raising the event when r is zero, but that would change what handlers receive, so I leave it as is. A test should use a base stream that returns fewer bytes than requested and check that the event's length equals the return value of Read.